Two problems in the main window. Closing a tab from the adjustment page's image menu removes the page but leaves its analysis handle open and the handle list out of step. A grouped report also lacks a separate IR and VI picture for each group member.

Right now the adjustment page's "toolStripMenu_Close" casts Owner_TabPage to a TabControl and removes its SelectedTab directly. That skips closeTabPage, so IrMeter.AnalyzeHead_ListVer.CloseAnalyzeHead never runs and jubiIndex keeps an entry for a page that is gone. I could release the handle inside the control. But jubiIndex belongs to the main form, and closeTabPage already does the whole job. So I make closeTabPage internal and have the menu call it through FindForm() cast to MainForm, passing Owner_TabPage.SelectedIndex. The test should open a second file, select index 0 and close it through cMenuStrips_Adjust. It then checks that only the other tab remains, that Handles equals that page's jubing, and that the remaining page is visible.

For grouping, the code already sets the point's InitailIRImage, SecondIRImage and VisualImage from _leftTempirc. Then I call _leftTempirc.Save_upadta_Image(), which probably writes the current images out so the report can pick up each member's picture. A test should clear the Text folder under StartupPath first. It then runs RtfFileVersionTwo and expects "IR image & VI image" to appear twice, once per member.